The sample program only lists groups. It never shows that .NET code can subscribe to a group data set's insert, change and remove notifications and get them. Extend the sample so it prints a line for each of these notifications on a group.

Right now the sample's Main gets the groups, prints "listed" with each name, and stops. The wrapping layer is gaining real event support. The GroupDataSet wrapper will hand the native side callbacks that raise GroupInserted, GroupChanged and GroupRemoved. The event args converter will read the native group as a full pointer-sized field instead of a truncated 32-bit value. I want the sample to exercise that path from end to end so a reader can see it working.

The plan is to make a native "GroupDataSet" with New and get its wrapper through Factory.CreateInstance. I hang one handler on each event that prints "inserted", "changed" or "removed" with the group's name. Then I drive Module1.GroupDataSetInsert, Change and Remove with the handle of groups[1]. That assumes the list holds at least two groups, which I should check. The name in each printed line comes through the converter. If it matches the "listed" line for that group, the pointer read is correct. The new unit tests already cover the order of events and unsubscribing, so the sample only needs to show the output.